The speed-line effect script is hard to read because its state and locals use cryptic or misleading names. The cached character visual and gate form are single letters, the flag that picks a black ink stroke is called something unrelated, and the random scale for flame quads is named as if it were a downward amount. Anyone tuning colours or flame sizes has to work out what each name means first. The names should say what each value is, and the effect must look and behave exactly as it does now. The same cleanup is going on in neighbouring files.

Today `SpeedLines` caches the owner's `CharVisual` in a private field `v` and the active `GuyForm` in a private field `f`. The pooled setup writes both through `s.v = cv; s.f = f`, alongside `until`, `primed`, `acc` and the four limb bones. `LateUpdate` disables the component when `v` is gone or `Time.time > until`, and disabling is what returns the instance to the pool. Later in `LateUpdate` a per-stroke boolean `dk` decides whether a stroke is black ink (`Random.value < InkFrac`). Otherwise `f` picks an orange, pale blue or white colour. The flame branch runs when `f != GuyForm.Rest` and draws a random factor, `downAmt`, between 0.6 and 1 that scales the start and end sizes of the `QuadAnim.Play` call.

The problem is purely one of reading. `v` and `f` tell a reader nothing, and `f` is the same name as the setup method's parameter. That makes `s.f = f` look odd, even though it assigns the argument into the instance's field. `dk` probably means dark, but the comment and the colour choice talk about ink, and the same flag is passed on to `GuyFx.Stroke`. `downAmt` is the worst of the four. It only scales the quad's start and end sizes and has nothing to do with downward motion. The upward travel comes from the separate `Vector3.up * 0.4f` and `0.3f` offsets. Someone adjusting flame size could easily look for the wrong knob.

I will rename the fields to `visual` and `form`, the ink flag to `ink`, and the flame factor to `size`. I am keeping the setup parameter as `f`, so the assignment becomes `s.form = f`, which reads clearly without also touching the method signature and its callers. I considered going further, for example renaming the colour local `c`, or rewriting the nested ternary into a switch. That would turn a naming pass into a logic change, and the point here is that behaviour stays identical. So the ternary, the `Alpha`, `InkFrac` and width and life ranges, and the `0.25f` argument all stay untouched. The other files in this pass follow the same rule. Examples are `visualDiveP` to `visual`, `kx` to `crit`, and `rmr` to `model`, and literals are replaced by shared constants where the value is unchanged.

The only edge to check is name collisions. `visual` and `form` are new private fields on a `MonoBehaviour`. As far as I know Unity's base classes expose no members by those names, so there is no hiding warning. I still want the compiler to confirm that. The fields are private, so every reference should live inside this class. That includes the static pooling code that reaches them through `s`. I still need to search the file for any remaining `.v` or `.f` use I haven't touched. The null check `!visual` keeps Unity's destroyed-object semantics, because it is the same operator on the same type.

Nothing else has to change for this file. No serialized data is involved, because the fields are private and not marked for serialization, so renaming them cannot lose saved values on prefabs.

For verification, a test should pin down that the output is unchanged for each form. Eighth should still give orange strokes and `FireRed` quads sized 0.5–0.7 by 0.8–1.2 times the random factor. Seventh should give pale blue strokes and `SmokeFlame` quads. Rest should give white strokes and no flame trail. The instance should still return to the pool when the visual is destroyed or the timer runs out. Beyond that, a clean compile is the main check.